The up/down threshold-estimation algorithm ignores several settings from the protocol XML. The step-size type, stop criterion, terminate-on-limit flag and psychometric function are read in but never reach the running method, so protocols silently run with the method's own values. These settings need to take effect. The default step-size type should also be absolute rather than linear.

Right now this algorithm wrapper deserializes StepSizeType, StopCriterion and TerminateOnLimit, and it also holds a Function. Initialize copies only the start, max and min intensities, plus the scripted step parameters, onto the UpDownMethod, then calls Setup. A comment in the defaults block even says these three values are never copied across. So a protocol that asks for a reversal count with a different stop criterion, or for termination at the intensity limit, runs with whatever UpDownMethod defaults to. I'll assign all four fields onto the method in Initialize, right before method.Setup(), so Setup validates the full configuration. That also makes the stale comment go away.

Both the property initializer and the reset-defaults block change StepSizeType from LINEAR to ABSOLUTE, so the two stay consistent. The step-size type becomes live for the first time now, so this should be the intended default. Other files need `using Function = LabBench.Psychophysics.Function` for the alias, and I should check that UpDownMethod exposes settable StepSizeType, StopCriterion, TerminateOnLimit and Function. A test should build the algorithm from XML with non-default values for each of the four fields, initialize it, and assert that the method carries them. It should also assert that an omitted step-size-type attribute yields ABSOLUTE.